The game's save system never turns autosave on or off as the player enters or leaves a level, and nothing saves progress when a level unloads. Anything the player did in the level can be lost on the way out. Autosave should run only while a level is loaded, and the game should save in full before the level's content is torn down.

Right now OnLocalLevelLoaded only calls LevelManager.OnLocationLoad and logs, and OnLocalLevelUnload only calls LevelManager.OnLocationUnload and logs. The level lifecycle tells the save system nothing. The save side already listens on the event bus under Topic.SaveGame, so I'll publish BaseEventBusMessage instances with the names "EnableAutoSave", "DisableAutoSave" and "SaveGameSync" rather than reference SaveLoadManager directly. That keeps the world manager loosely coupled, and the new tests drive the saver through the same Publish path. The only new dependency is the EventBus namespace import.

Order matters on unload. I disable autosave first so a background save can't start against half-destroyed content. Then I request a synchronous save, and only after that do I call LevelManager.OnLocationUnload, so scene components such as house_manager are still registered and readable. On load, I enable autosave after OnLocationLoad so the first autosave sees an initialised level. Tests should check that booting into a level leads to save files being written (BootIntoLevel waits for hard_currency). They should also check that a sync save clears dirty flags, writes encrypted data, and skips clean components.